The Card2Serializer_1 reading code is hard to follow because it is full of redundant casts. There are `(object)` casts on reference comparisons, and explicit `List<...>` casts where a list is assigned back to the same type. Clean up these repeated-field merge paths so the code reads plainly, without changing how the lists are read, merged or assigned.

Fields 10 and 11 fill `cards` and `equips`, and another field fills `card_site_array`. In each, the code reads items into a list and then decides whether to assign it back. If the list already belonged to the instance, the items were appended in place, so the local is nulled out and nothing is assigned. If the list was created during this read, it is written to the property. The comparison casts both sides to `object`, and the assignment casts the local back to its own `List<T>` type. The locals probably already have that list type, since the other files assign the same kind of values without a cast. Both casts are noise. `List<T>` does not overload `==`, so a plain `val3 == oldVal3` is still a reference comparison.

I'm keeping `==` instead of switching to `ReferenceEquals`, to change as little as possible. That stays correct only while the locals are typed as `List<T>`, which I need to confirm. The behaviour I care about is unchanged: a list the instance already had is never replaced, and a null property receives the new list. A test should read a message in which a repeated field appears in two separate runs. It should assert that items from both runs end up in one list, and that a list already on the instance is the same reference after the read.